The scanners test for end of input and line feed with bare numbers (-1 and 10) in some places, while elsewhere they use the shared Helpers.EOF. Readers have to know what each number means, and the checks can drift apart from the shared definitions. These checks should use the named constants everywhere, without changing how the scanners behave.

In NextToken, the whitespace skip compares ch against -1 before it indexes ignore. A few lines later the same method tests ch == Helpers.EOF before looking up start. The line-comment routine ends on ch == 13 || ch == 10. So one end-of-input test uses two spellings in one method, and the line feed is a bare number. I'll make the EOF checks use Helpers.EOF and the line-feed check use Helpers.EOL. I'm keeping 13 for carriage return, because no constant for it is in use nearby. The sibling scanners have the same pattern, so they change together. I'm also dropping the redundant (int) cast on ch when indexing start.

This only holds if Helpers.EOF is -1 and Helpers.EOL is 10. I still need to check those definitions. The order of the tests matters too: ch has to be compared with EOF before ignore[ch] is read, since EOF cannot index the table. A test should feed input that ends right after whitespace, and a line comment ended by LF, CR, and then EOF. It should confirm the tokens, their positions and oldEols are unchanged.